When a user enters a tax number (税号) that matches no enterprise, the lookup handler crashes instead of responding gracefully. It should tell the user that no enterprise was found for that tax number and leave the form usable.

The handler sets inUSQYXX.QYSH from txtQYSH, calls ServerConfigManager.ScreenUS_QYXXYHGL, and reads listQYXX[0] right away to fill txtQYMC, txtQYSH and stQYXX_ZJ. An existing comment already admits that an empty result throws here and that the handler has no try/catch. So an unknown tax number raises an index exception, and a null return would probably raise a null reference. I want a guard right after the query. If the list is null or empty, I show a message with Common.ShowMesssgeBoxMibeto ("未查询到该税号对应的企业！") and return.

I prefer this to wrapping the handler in try/catch. An empty result is an expected outcome, not an exceptional one, and a catch could also swallow real faults. Before returning, I reset listQYXX to an empty list so later code never sees null. The existing fields stay untouched. What other code does with an empty listQYXX still needs a look. A test should pin down that an unknown tax number gives the message and no exception, and that a valid one still fills the fields from the first match.